The `Higher` and `Lower` helpers in the legwork filters take a list of `Hypothesis` objects, yet the parameter is called `fields` and the lambdas call each item `field`. This is misleading in a codebase where `Field` is a separate type. The names should say what the code works on, and behaviour should stay exactly the same.

Both helpers find the extreme quality with `Max` or `Min` over `Quality`. Then they filter for items with that quality and return `First`, which is the earliest in list order. An empty list makes `Max` or `Min` throw, and a null list throws too. Naming the parameter `fields` and the lambda variable `field` suggests a `List<Field>`, which is misleading because `Field` is a real type elsewhere. I want to rename them to `hypotheses` and `hypothesis`. This is part of a wider naming pass across the legwork methods and controller. That pass includes names like `aux`, `cflist`, `page`, and a boolean misleadingly named `someFound` that actually means some required element was not found.

I'm keeping this a pure rename. The redundant `Cast<Hypothesis>()` and the extra `ToList()` before `First()` could be simplified, but that would widen a naming change into a behavioural review, so I'll leave them. Because these are positional parameters, callers should be unaffected unless they pass the argument by name as `fields:`. A quick search for that is worth doing. Existing tests should still pass unchanged. The ones that matter pin tie-breaking to the first item in list order and the throw on an empty list.